Stat values read from XML, such as strength and speed, come out wrong on devices whose locale uses a comma as the decimal separator, because a value like "1.5" is misread there. They should parse the same on every device, matching how shop data is read.

Right now AddStat reads the id with int.Parse and the strength and speed attributes with float.Parse using the current culture. On a comma-decimal locale the period in "1.5" is not taken as a decimal point, so the value either throws or comes out scaled wrong, depending on the runtime. The existing comment already notes that the shop parser does this differently. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and bring in System.Globalization, matching the shop parser. I'd rather not switch the whole thread culture at startup, because that has wide side effects. Swapping to TryParse would hide bad data instead of fixing the locale issue. The int.Parse on id stays as it is.

The duplicate-id behaviour doesn't change. stats_dic.Add still throws and stops parsing the remaining stats. I'll update the comment so it says the parse is invariant. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a stat with strength "1.5", and check that it reads as 1.5f.